In the scene code's else-branches that create the "UI切换气泡" and "UI对话框" entities, the registry lookup goes into a throwaway local just so it can be assigned to the entity's UnityObject. This is noise with no purpose. Tidy it so each branch reads directly, without changing behaviour.

In both else-branches the entity is made with area.AddEntity, and then ILRSObjectRegistry.GetByID is called with the same ID string. Its result goes into a local named go, and that local is assigned to entity.UnityObject. After that, AddComp adds SceneLoad or DialogBox and returns it. The local go is used nowhere else. Nothing checks it for null and nothing changes it, so it only adds a line.

I will assign the GetByID result straight to entity.UnityObject. The order of calls stays the same: AddEntity runs first, then the lookup, then AddComp. Any side effects of setting UnityObject before the component is added happen just as before. No other code needs changing, and no new behaviour needs a test. It is still worth checking that opening the switch bubble and the dialog box still attach the right UnityObject.